Moving a virtual machine to another datastore without leaving its manager handles `-onlysystemdisk` wrongly. When I run "move machine" with `-datastore` and `-onlysystemdisk`, and the destination is the machine's current parent under the same manager, the command is refused as if it were a cross-manager move. Moving only the system disk within one manager should work. The extended disks should stay where they are. A plain datastore move should still relocate every disk. The existing test only covers a single-disk machine and a full move, so it never catches this.

The move command compares the source with the destination to decide whether the move crosses managers. Inside that block the destination must be a VirtualCenter, the source must be of the same manager type, and `-onlysystemdisk` is refused. The condition compares `sourceManager.Identifier` with `destMachine.Identifier`. A manager's identifier will probably never equal a machine's, so every move takes the cross-manager path, and `-onlysystemdisk` is always refused. The fix is to compare against `destManager.Identifier`, which is the identifier the debug log just above already prints. I keep the branch and its checks as they are. Only the comparison is wrong.

The existing test gives the VM a single system disk of 3072 on ds1 and moves it to ds2 without the flag. That passes even with the bug, because the wrong branch still allows a full move. I give the VM a second disk as well, an ExtendedDisk of 1024 on ds1. First I move with `-onlysystemdisk` into the same parent path, and the test asserts success. The storage profile should then show 3072 on ds2 and 1024 still on ds1. Then a plain move to ds2 should bring the 1024 disk to ds2 too.

Other callers may also pass a machine identifier where a manager identifier is wanted, and they still need a look. This test does not cover a real cross-manager move, where `-onlysystemdisk` should still be refused. The comment in the test should say why the same-manager case used to fail.